In the report service, the helper that turns PFM measurements into chart data points for the PEF and FEV1 series uses the vague local names dataStrings and dataStrings2. It is hard to tell which sequence feeds which series. The locals should have names that say which measurement they hold, and the output must not change.

ToJsDataPoints takes a list of PfmData. For each item it builds a JavaScript-style object literal, with x set to the MeasureDateTime formatted as yyyy-MM-dd and y set to either Pef or Fev1. It uses FormattableString.Invariant so decimals are not written with a culture-specific separator. Each sequence is joined with ",\n", wrapped in brackets, and returned as a tuple with PEF first and FEV1 second. The only trouble is the intermediate names: dataStrings and dataStrings2 hide which measurement each one carries. A reader has to look at the lambda to see that the second one is FEV1.

I'll rename them pefPoints and fev1Points to match finalStringsPef and finalStringsFev1. I could pull the duplicated lambda into a helper that takes a selector, but that is more than readability needs here, so I'll keep it to renames. The format strings, the invariant culture, the join separator and the tuple order all stay the same. Any existing test on this output, probably through the report generation, should pass without changes. If I add one, it should check that the PEF and FEV1 arrays land in the right tuple positions, with invariant decimal formatting.